The busy indicator in the virtual receipt generation routine is held in a variable called `w2`. The name is cryptic and suggests there is a first one somewhere. It should get a descriptive name so the method reads clearly and is easier to maintain. Behavior must stay the same.

The virtual receipt generation method logs its start with `ActionLog`. It then calls `Wait.Show("GENERISANJE VIRTUELNOG RAČUNA U TOKU...")` and stores the result in a local named `w2`. The `finally` block hides and closes it. The "2" suffix is unclear, since there is no matching `w1` in this scope. I want to rename it to `wait`, which says what it is. Because it is a plain local, renaming it inside this method cannot affect other code. `wait` also does not clash with the type `Wait`, because C# tells the two apart by case.

The only other uses to update are the `Hide()` and `Close()` calls in `finally`. I should probably search the rest of the method body between those points for any other mention of `w2` before settling the rename. This is a pure refactor, so no new test is needed. A successful compile, plus the overlay still closing on both success and exception paths, is enough to confirm it.